The set manager still uses generic local names such as `componentsInChildren` and `componentInChildren` for the results of component lookups. Three places do this: the loop that turns every set collider into a trigger, the loop that marks active XMTS spots as missed, and the lookup that returns the first XMTS behaviour in a tutorial set. A reader has to check the type to know what each variable holds. I want each local renamed to say what it contains, with behaviour left exactly as it is.

Right now the constructor-style setup loop over `m_Sets` calls `GetComponentsInChildren<Collider>()` and stores the result in `componentsInChildren`. The comment there says every collider becomes a trigger and every set is deactivated until Restart places it. A later method walks each set's `cDungeon_XMTSBehaviour` components and calls `SetMissed()` on the ones where `IsActiveAndNotMissed()` is true. The tutorial lookup checks `IsDifficulty` against TUTORIAL_01, 02 and 03 and returns the first non-null `GetComponentInChildren<cDungeon_XMTSBehaviour>()`. All three use a generic name, and that name describes the call rather than the content.

I am renaming only the locals: `colliders`, `xmtsSpots` and `xmts`. I am not touching method names, fields or the shape of the loops. Converting the indexed `for` loop to a `foreach` or pulling a helper out for the repeated lookup is tempting, but either would change more than naming and make the edit harder to review. Every name is local to its block, so nothing outside the file can depend on it. The one thing to confirm is that each new name does not shadow an existing field or another local in the same scope. I don't expect a clash, but I want to check before building.

No behaviour changes, so no new test is needed. Existing coverage of the setup, miss-marking and tutorial-lookup paths should pass unchanged, and a clean compile is the main check.